When a player wins a duel, the revenge it leaves behind should be played by a bot that taps at the pace the player actually showed in that duel. Today that pace is not taken from the duel just played. The revenge tests also never check this, and they only check that some ranking entry appears once a revenge is accepted, not that the player's best score is the value sent. I want the revenge tests to prove that the best score is what reaches the ranking and that a won duel's revenge bot has real tap times, so neither can break without a failing test.

The accepted-revenge theory currently waits until the node at "ranking/scores/" plus the auth id exists, then checks the result label and coins. That passes whatever value gets written, or even an empty entry. I'll give the player a known best score with Player.SetBestScore(12) before Start, and wait on the "score" child instead of the parent. Then I'll assert that it equals 12. The database value probably comes back as a boxed integer type, so I'll go through System.Convert.ToInt64 and compare against 12L, not rely on the exact runtime type. I'm also updating the summary so it says the best score is what gets sent.

For the bot, the revenge is built in GameplayController.CreateRevenge, which copies the enemy's look but the player's tap averages. The comment there admits CreateBot has not yet run for the next duel, and nothing in CreateRevenge works those averages out from this duel's taps first. So the revenge probably carries stale or unset numbers. The fix on that side is to call SaveBaseTapTime and SaveBaseRepeatTapTime at the start of CreateRevenge.

The new test starts at the menu, taps the play button and wins with WinDuel. Then it runs until Player.GetRevengePlayerBot() is non-null, with a limit of 10, and asserts that baseTap plus baseRepeatTap is greater than zero. I won't assert exact values, because they depend on frame timing. A positive sum is enough to tell real data from nothing. One edge case is that taps issued in the same frame could measure zero intervals. So WinDuel has to wait a frame between taps, and the solo helper gets the same treatment, because a solo level's revenge bot should show the same property.